When ReloadJsonItems rebuilds item children with refreshMaterials set, it reapplies materials on top of items that were just spawned with their own materials. This extra pass is unnecessary and can overwrite what the item brought. Reloading should leave spawned items' materials as they are.

ReloadJsonItems works out the wanted child names for the given parts. It spawns every equipped item whose child is wanted and not already present under _model.transform. Then, if refreshMaterials is true, it calls RefreshMaterials(parts). A freshly spawned item already carries its own materials, so that last call redoes work at best. At worst it replaces the item's materials with whatever RefreshMaterials applies for those parts. The cleanest fix is to drop the call and state in the summary that refreshMaterials asks for nothing more here.

I keep the parameter so callers don't break, but it becomes a no-op. I still need to check whether any caller relies on ReloadJsonItems to refresh materials on children that already existed and weren't respawned. Those children would no longer get the refresh. A test should confirm that a spawned item keeps its own materials after a reload with refreshMaterials true, and that the result matches a reload with it false.